The gift package box UI carries a close button field that nothing in the component uses, and its Show method is public even though only the component calls it. Trim this so the component exposes only what it really needs and its setup stays simple.

GiftPackageBox2DUI holds tranSelf, the list tranPackageBoxs, and a Button btnClose. Its startup calls Show(0), which sets showedIndex and walks the package boxes. In this file btnClose is never read. It is only assigned by the scene builder in Scenes, which creates a "Close" button under self through Btn. The field is dead weight, and it forces a UnityEngine.UI import that nothing else here needs. Show is public but is probably only called from within the class.

I drop btnClose and the UnityEngine.UI using. I make Show private by removing the modifier, because I'd rather narrow the surface than leave a public entry nobody calls. The builder line that assigns btnClose has to go as well, or it won't compile. Before narrowing Show, I still need to search the project for any outside callers of Show or btnClose. A test should check that the built box has three package nodes and that showedIndex is 0 after startup.